The database model value for PostgreSQL is currently just called "Postgres". That no longer says enough, because it doesn't show that this path goes through the ADO.NET Npgsql layer. The enum member is being renamed to spell out the ADO-based PostgreSQL provider, leaving room for other ways of reaching Postgres later. The connection class and every DAL that selects an implementation by model still refer to the old name, so the build breaks until they follow. Once they do, existing PostgreSQL installations must behave exactly as before: connecting, transactions, queries, pool clearing, backup, restore and database creation.

In this connection class, every operation branches on Configuracao.ModeloDatabase (or the static _Configuracao / _configuracao, or the modelo argument when clearing pools) and has exactly one real branch, ModeloDatabase.Postgres. That branch covers several things. It checks whether TransacaoPG is set. It opens a NpgsqlConnection with the transient-exception retry governed by TentativasConexao. It drops the transaction reference on close. It reuses an open transaction on a nested StartTransaction. It commits or rolls back and then clears TransacaoPG. It runs Execute and ExecuteReader through Ado.Postgresql.ConexaoAdoPg. It clears the Npgsql pools, and it delegates Backup, Restore and CreateDatabase. Everything else falls to a default that throws NotImplementedException, except the CreateDatabase switch, which has no default and so does nothing for other models.

The need is purely a naming one. The enum member is becoming AdoPostgreSQL, and every reference to ModeloDatabase.Postgres stops compiling. The work is to point each case label at the new member and change nothing inside the branches. The retry loop, the ownership of the reader, the shared nested transaction and the process-wide pool clearing should all stay as they are.

I could keep Postgres as a second enum member with the same underlying value, as an obsolete alias. That would spare this file, but it works badly with the code as written. Two case labels with the same constant value in one switch are a compile error, so nobody could ever list both. Two names for one value would also leave readers unsure which one is canonical. A clean rename across every switch and every equality check is simpler and leaves one spelling.

The edge case that worries me is persisted configuration. If ModeloDatabase is stored or read as an integer, behaviour is unchanged as long as the underlying value of the renamed member stays the same. If it is stored or parsed by name, for example with Enum.Parse on "Postgres", existing configurations would stop resolving. They would then land in the NotImplementedException defaults, or, in CreateDatabase, silently do nothing. The enum definition and the configuration loader still need a look to confirm which case applies and whether a mapping for the old text is needed.

Other places have to change in step. Several DAL constructors switch on the model with a Modelo.Postgres label, which is probably an alias for the same enum, and those fall through to the Pg implementation as the default anyway. Others compare with == and throw otherwise. Each one needs the new name. In those same DALs, the log operation values Insercao and Criacao are converging on TipoOperacaoLog.Inclusao. The conhecimento de transporte DAL also has to call DfeConhecimentoTransporteDal.Listar with the parameter named conhecimento instead of cte, so those callers need to follow whatever renames land alongside this one.

A test should pin down that a configuration using the renamed model still opens a connection, and that the connection reports an active transaction after StartTransaction. It should check that a nested StartTransaction does not create a second transaction, and that Commit and RollBack clear it. It should also confirm that Execute and ExecuteReader still reach ConexaoAdoPg. For any other model, Execute, Backup and Restore should still throw NotImplementedException, and CreateDatabase should still return without doing anything. If configuration is persisted, a round-trip test on the stored value would catch a name-versus-number mismatch.